The position types for supplier orders stop at the minimum-quantity surcharge. Two kinds of position cannot be expressed: one the order takes from the shopping list (the freight), and the supplier's tiered discount, which has a negative price. Orders need both to be typed correctly.

The enum in this nested class lists the supplier's position kinds up to Mindermengenzuschlag = 4, with Versandkosten = 3 before it. Code that builds or reads order positions has no value for a special position added from the Einkaufsliste, such as freight, or for a Rabatt line from the supplier's discount scale. So those lines would have to be mislabelled as something else. Nothing tells me which numbers these two should carry. I take the next free values after 4 but skip 6, because the PosType enum uses 6 for Gutschein. If both numbering schemes ever land in the same column or comparison, the values then do not collide. That gives 5 for the special position and 7 for the discount, with a comment explaining the choice.

The discount line has a negative price. Code that sums positions or checks for prices above zero probably needs a look. Any switch over this enum probably needs cases for the two new members, and I still need to check the callers. A test should fix the numeric values 5 and 7 and make sure no member of this enum equals 6.